The owner-login end-to-end test only checks that the dashboard greeting appears and that a login session is recorded. It never checks the rest of the dashboard. It should also confirm the "Last Login" date and the QR code image for the registered branch, including that the image is a PNG the server actually serves, so regressions there get caught.

Today the test logs the owner in, waits for "Hello {CompanyName}!", and then checks the stored LoginActivity: the user id matches and AcessedByOtp is true. The screen that WaitForText returns is thrown away, so nothing else on the dashboard is checked. I'll keep that screen and assert it shows "Last Login" followed by today's date in MMM dd yyyy form. The previous login is today's, held by the subscription check. I'll pass dashboard.Text as the failure message so a mismatch is easy to read. Using DateTime.Now could fail near midnight, but that risk seems acceptable.

For the QR code, I'll read the single branch location's QRCodeUrl. I'll assert it starts with the server URL plus "/codes/QR_CODE/" and that the dashboard has an image element for it. Then I'll fetch it with an HttpClient and compare the first four bytes to the PNG signature, which proves the server really produces an image. The method must be async for the await. Single() also pins down that exactly one branch was registered.